The visitor and contributions files are written as ";"-separated lines with the values inserted raw. When a visitor types a ";" or a line break into a free-text field, most likely the contribution text but also the name, address or profession, that row's columns shift or the row splits in two. Anyone who opens the file in a spreadsheet or parses it later then gets misaligned data. Each record should stay on its own row with every value in its own column, whatever characters the visitor typed, and the files should still open as ordinary CSV.

Right now each of the four write paths builds its line by concatenating the fields with ";" and passing the result to StreamWriter.WriteLine. Two paths write the seven-field visitor record: nomecompleto, datanascimento, profissao, endereco, email, dataHora, choice. The other two write the six-field contribution record that ends in contribuicao. Nothing is escaped. A ";" inside a value adds a column, and a "\r" or "\n" breaks the record across lines. The existing comments already point this out.

I want standard CSV quoting with ";" as the separator. A field that contains ";", a double quote, "\r" or "\n" gets wrapped in double quotes, and any quotes inside it are doubled. Every other field is written exactly as it is now, so typical rows don't change at all and whatever already reads these files keeps working. I could strip or replace the troublesome characters instead, but that alters what the visitor actually wrote, and spreadsheet tools already understand quoted fields. The four call sites repeat the same concatenation, so I'll move it into one private helper that takes the fields as a params array and call it from all four. That removes the duplication and the now-stale comments. A null field should stay null, which string.Join turns into an empty column. The helper has to check for null before calling IndexOfAny so it doesn't throw on a missing value.

There are a few edge cases. A value that only contains quotes still needs wrapping, because a bare quote would confuse a CSV reader. A value with a CRLF keeps its line break inside the quotes. That means one record still takes up several physical lines, so any test or reader that counts lines to count records has to parse quoted fields. The date and choice fields are produced by the program itself, so they should never need quoting.

A test should save a contribution whose text includes a ";", a quote and a newline, then read the file back with a CSV parser. It should check that there is exactly one record with the right number of columns and that the text comes back unchanged. A second check should confirm that a visitor row with plain values is byte-for-byte the same as before, for example that it still ends in ";Canoa".